The axis and curve drawing code in the ProTitration namespace is cluttered with casts that do nothing: floats cast to float, literals wrapped as `(float)0.5` or `(double)1`, and font charset bytes written as `((byte)(136))`. This noise makes the layout arithmetic for tick labels, peak labels and zoom hard to read and review. I want these redundant conversions gone so the expressions read plainly. Drawing, hit-testing and zoom behaviour must stay exactly the same; this is a readability cleanup, not a change to how anything is rendered.

The vertical axis painter builds fonts in shrinking loops, chooses a power-of-ten multiplier for small ranges, steps through tick values, and places each tick label in a `RectangleF` clamped to the top and bottom edges. The peak-label code does the same kind of placement. Throughout, the arithmetic carries casts that change nothing. `sizef_CurrentDisplayed.Width` and `strSizef.Width` are already float from `MeasureString`, `fontLevel_Peak.Size` is already float, and `scale` is declared float but is still cast to float before `float_value` gets it. The zoom handlers pass `(float)0.5` and `(float)2` where the literals `0.5f` and `2f` say the same thing. The result is that the real intent, such as centring a label on `response` or clamping it to `rectangle.Height`, is hard to see.

I only want to remove casts where the result type and value stay the same under C#'s numeric promotion. In the tick loop, `scale_Movement` is a float, so `i + scale_Movement` is already a float addition and the `(float)i` does nothing. In the multiplier search, `Math.Pow` returns double, so `displayedRange * Math.Pow(10, exponent)` is evaluated in double whether or not `displayedRange` is cast first. `(1F / shorterScaleDevidedTime) * shorterScaleStep` stays float because the left side is float. `return 0` in a float method converts implicitly. The `Pen` width `CurveLineWidth` converts to float implicitly as long as it is not a double or decimal.

I am keeping the casts that do real work. The `(int)` truncations inside the clamping comparisons and in the `Rectangle` built for `rectanlge_Peak` stay, because they decide pixel snapping and intersection against `rectangle_Clip`. `(int)fontLevel_Peak.Style` stays because `AddString` takes an int style. I am not rewriting any of the arithmetic itself, for example by dropping the redundant height reassignment in the centering block, because I want the before and after behaviour to be trivially equal.

Two places need a closer check. In the `DrawLine` calls, `axis_Partition_X`, `axis_Bottom_X` and `partitionLen` lose their float casts. Because `response` is a float, only the float overload of `DrawLine` can apply, so the call still picks it. However, if those fields are ints, `axis_Partition_X + partitionLen` now adds in int before converting. That gives the same value for any realistic pixel coordinate. The other spot is `rectf_AxisText`, where I drop `(int)axisText_X`. That is only neutral if `axisText_X` is already an int. If it is a float, the axis caption would lose its truncation and could shift by part of a pixel. I need to confirm its declaration before I remove that cast, and keep it if it is a float.

Nothing outside this file should need changing, since no signatures change. The font charset argument stays the byte value 136, only written without the extra parentheses, so the created fonts are the same.

A test for this should pin down that behaviour did not move. The most useful one renders the axis and a curve with peak labels into a fixed-size bitmap before and after the change and compares the pixels. It should cover a displayed range of at most 1, so the multiplier loop runs, and labels near both edges, so the clamping branches fire. It should also check that the zoom-in and zoom-out handlers still scale the displayed range by 0.5 and 2, and that pointed-value text from the mouse path rounds the same way.